Column layouts apply their invert flags to the wrong axis. Setting "invert horizontal" flips the order of boxes inside each column, and "invert vertical" reorders the columns. Horizontal inversion should reverse column order while keeping each column's box order, and vertical inversion should do the reverse.

In the column layout's placement code, the block that reverses each column's content list is guarded by invertHorizontal. The block that reverses alignedContent itself, which its own comment says reorders the columns, is guarded by invertVertical. The two conditions are swapped. Within a column, boxes stack top to bottom, so reversing a column's content is a vertical flip. Reversing the list of columns is a horizontal flip. The fix is just to exchange the two flags, since the reversal operations themselves are correct. Rewriting the loops is unnecessary.

The test should use two boxes per column (fillCount of 2) and three boxes, giving columns [0, 1] and [2] with the last one partly filled. With invertHorizontal set, the test asserts three things: box 2 sits left of box 0, boxes 0 and 1 share an x, and box 0 is still above box 1. I should probably check whether any row layout or existing scenes rely on the old behaviour.